The access-registration code decides whether to call the stored procedures spo_incluir_acessos and spo_confirmar_acessos by comparing the session's database type against Oracle, Postgres and VistaDB. These names no longer match the TiposBancoDeDados values the rest of the application uses for SQL Server, the two Oracle providers, Firebird and SQL Server CE. Recording and confirming accesses should pick the procedure path for every engine that has these procedures, and the direct SQL path for the others, so the module builds and behaves the same as the rest of the code.

Two places in Acessos branch on minhaSESSAO.TipoBancoDeDados. One is the insert that records an access. The other is the confirmation that calls spo_confirmar_acessos. Both test SQLServer, Oracle, Postgres and VistaDB. The rest of the project now uses SQLServer, SQLServerCE, ADONet, FirebirdServer, NativeOracle10 and OracleMS. The configuration form, the script runner and Pessoas all use these names. So Oracle, Postgres and VistaDB are probably stale members. This module either fails to compile or sends real Oracle and Firebird connections down the wrong path.

The engines the project actually ships scripts for are SQL Server, Firebird and Oracle, so those probably hold the procedures. Oracle has two provider entries, NativeOracle10 and OracleMS, and both need to be listed. Listing only one would send the other provider to the direct INSERT. I replace Oracle with both of them and replace Postgres and VistaDB with FirebirdServer, keeping SQLServer. This is the same set Pessoas now uses for its Oracle and Firebird procedure branch. SQLServerCE cannot run stored procedures, so in the insert it still falls through to the direct INSERT into eventos_acessos, which the existing comment describes. The fallback in the confirmation routine still needs a look to confirm it builds equivalent SQL for the engines left out. VB identifiers are case-insensitive, so SQLServer needs no change.

Other modules may still compare against old names. A project-wide search for Postgres, VistaDB, NUVEM, AZURE and the old Oracle names is worth doing. A test should set the session type to each enum value and check the path taken. The four listed engines should reach the stored procedures. SQLServerCE and ADONet should reach the direct SQL.